Two bugs need fixing in the FDTD solver. First, when an fdc file declares more surfaces than the surface table holds, the reader shows an error but keeps reading, which can overrun the array. Loading should stop at that point. Second, in one place the cell-center Y positions are offset by half a cell. They should line up with the way X positions are computed.

On load, surfCount is read and checked against 131070, which is one less than the 131071 entries surf holds with row 0 left unused. When the count is too large, the code shows a MessageBox and sets IsAborting. It then falls straight into the loop that fills surf[sf+1,…], so the loop runs anyway and, for counts above 131071, writes past the end of the array. Setting a flag does nothing for the next line. I will throw a System.FormatException right after setting IsAborting so the loop never runs. This probably relies on an enclosing handler that catches format problems with the file, which I still need to look at. A test should check that a file with surfCount of 131071 aborts without writing any surface rows, and that 131070 still loads.

In the cell-center loop, posX starts at -cellSize[1,1,0]/2 and then adds each cell size, which gives cell centers. posY starts at the full -cellSize[1,1,1] instead, so every Y position sits half a cell too low. I will use the same half-cell start for Y. A test should check that posY equals the true center of the first cell in Y, i.e. half of cellSize[1,1,1].